When several friends donate to the same page, the home feed should show one summary card naming the first donor and counting the others, such as "Sam and 1 other friend donated", rather than a card per donation.

Right now the Droid feed test waits for three texts in the HomeView feed_list: "Tom cycles to Paris", "Jane runs London" and "Sam donated". That matches a seed where Sam is the only donor on Jane's page. Once the feed groups donations, that last card no longer reads "Sam donated", so the test would time out in WaitUntil. I want it to pin down the grouped wording instead.

The seed probably also needs a donation from Tom on Jane's page. Then Jane's page has two donors, and the card is expected to read exactly "Sam and 1 other friend donated". With one other donor the wording is singular, so the test also checks that the count is right and that the plural isn't used. I'll update the comment to describe both donations. I'll keep matching whole card texts through Texts(feed).Contains rather than substrings. A looser match could still pass if the old per-donation card came back.